The Start MRW Print step always reports unsaved changes once it has a stored configuration, even when nothing has been edited. Users get a misleading "unsaved changes" state and may be prompted to save needlessly. The step should report changes only when the selected sequence name actually differs from the saved one, and it should be pre-populated with the saved name when loaded.

Right now the HasChanges override on StartMrwPrintViewModel gets the stored configuration as an IStartMrwPrintConfiguration. If it exists, the override sets hasChanges to true without looking at anything. So any step that has ever been saved is dirty forever. The constructor also does nothing with opConfiguration beyond passing it to the base, so SequenceName starts out empty. That means even a real comparison would fail right after loading. Both parts have to be fixed together. The constructor should seed SequenceName from the stored configuration, which gives HasChanges a baseline. HasChanges should then compare configuration.SequenceName with the current SequenceName, keeping the existing OR with base.HasChanges. The class summary and the property's doc comment also need updating, since both describe the old always-dirty behaviour.

For edge cases: when opConfiguration is not an IStartMrwPrintConfiguration, the cast yields null. SequenceName then becomes null, and configuration is probably null too, so the step doesn't count as dirty on its own. Two nulls compare equal, so a saved-but-empty name stays clean. I'm using plain string inequality, so differences in case or whitespace count as changes. I'm fine with that. Tests should check three things: a freshly constructed step with a saved name reports no changes, changing SequenceName flips HasChanges to true, and setting it back clears it.